Animals and villagers are placed badly when the world loads or reloads. Wild animals and villagers can appear anywhere inside the spawn radius, even right beside the player, instead of at the edge. A kept animal does not come back when its pool has run out of objects. Villagers that were put away never return. A pooled animal reused for another spawn can still count as an earlier kept animal, so that kept animal is never brought back. Creatures should appear at the intended distance, reliably, with fresh state and in their correct position.

Today every creature in ActorManager comes into the world through a static Spawn(name, position). It obtains an object from GameObjectManager, unparents it, gives the Creature a new ActorInfo with the position and a random yaw, and calls Init. Kept animals use it directly and are recorded in _keptObjects. LoadAnimal skips a kept animal whose object is still active and unparented, and spawns the rest that lie within distance. SpawnAround, which LoadNpcs calls with int.MaxValue, picks pool slots whose first child has the wanted component. It drops a slot once a spawn fails, and it places each creature at xz plus Random.insideUnitCircle times distance.

That last expression is the main placement bug. insideUnitCircle gives any point in the disc, so a creature can land at the player's feet, while the intent is a ring around the player. I'll normalize the vector so every spot is exactly distance away, and I'll fix the doc comments to say "distance away" and "WildRange away". A test can then check that animals stand within a band around the player. The band needs some slack, because each spot is floored to a block and then snapped to ground.

Kept animals fail in two ways. First, when a kept animal's pool slot has no children left, Obtain returns null and the animal simply never shows up. I'll add an instance Spawn(KeptAnimal). If the slot is empty, it asks the slot's GameObjectItem to LoadGo another object, and then it spawns and records the result. Both AddAnimal and LoadAnimal will use it, so the bookkeeping lives in one place. Second, a pooled object can be released and then obtained again for a wild animal while _keptObjects still maps an old kept animal to it. LoadAnimal then sees an active, unparented object and skips the kept animal forever. So whenever Spawn obtains an object, I'll remove every _keptObjects entry that points at it. That makes Spawn need the instance, so it stops being static. The null check on GameObjectManager.Instance moves to its callers.

Villagers have a similar lifetime gap. LoadNpcs only pulls from pools, so a villager that was deactivated without being released stays outside its pool. SpawnAround never finds it again. I'll have SpawnAround return the objects it spawned and keep them in a set. On each LoadNpcs, any of those that is non-null but inactive goes back through GameObjectManager.Release before new villagers are drawn. I prefer this to scanning the scene for inactive AiPerson objects, because it only touches objects this manager handed out.

Reused creatures also keep stale state. After Init I'll call creature.UpdatePosition so the transform matches the new Info at once, rather than a frame later. In Animal and AiPerson, Init will rebuild the behaviour tree so idle time and walk targets from a previous life are dropped. Their turn-to-face check also has to succeed when the direction is near zero. Otherwise a creature whose target is its own spot waits forever to face it. The scene builder needs real pools for the animals and the villager so all of this can run.

A test should pin down several things. Animals appear on the ground within a ring around the player, and they move around over time. An animal walking into a one-block step hops onto it. One that falls through the world comes back to its ground. Leaving the area returns animals to their pools, including one that was placed directly. Kept animals should reappear even after their pool has been drained, and villagers released while away should return on the next load.